After reading parameters from the ESC, switching between tabs in the terminal (for example from the copter page to the car page and back) changes values that were just read, so writing them back sends something else. Tab switching should leave the read parameters untouched.

The form's tabControl1 has its SelectedIndexChanged event wired to comboBoxCellVoltage_SelectedIndexChanged. So every tab change runs the cell-voltage combo handler, which probably recalculates or resets related battery settings such as comboBox_HeliBatt_type. The handler has nothing to do with tab switching, and I don't see a reason for the binding. The clean fix is to drop that subscription rather than add a guard inside the handler that checks who the sender is. I still need to check whether any tab-specific refresh depended on it by accident.

The test uses the simulated ESC as "heli" on /dev/ttyUSB76. It connects, clicks buttonReadPara, and waits until comboBox_HeliBatt_type shows index 2. Then it shows tabPageCar and tabPageCopter, clicks buttonWritePara, and waits for "写入参数成功.". It asserts that field 12 of the last written frame is still "02", which proves the value read from the ESC survived the tab round trip.